The widget's registry helpers open keys under the BeonWidgets-3.0 area to save window positions and to check whether the app's settings exist. Those opened keys are never closed, so handles pile up each time positions are saved or the checks run. Every registry key the helpers open should be released once they are done with it.

The position-saving routine opens a chain of keys: miKey, then quaverexSubKey for BeonWidgets-3.0, then apliSubKey for the executable, then widSubKey. Only widSubKey gets Close() today. The two existence checks return whether OpenSubKey gave back null, and the key they obtained is left open. The second check also leaves quaverexSubKey open. Each call leaks native handles, and a widget that saves its position often will keep accumulating them. This fits the wider cleanup under way, where brushes and link controls are now disposed.

I'll close each key at the end of the scope where it was opened, innermost first. apliSubKey and quaverexSubKey are closed inside their null-guarded blocks, and miKey is closed in the branch shown. In the second check, I'll close quaverexSubKey as soon as the child lookup is done, and in both checks I'll close the child only when it is non-null before returning true. I'm leaving the structure as explicit Close() calls rather than wrapping it in using blocks, to keep the edit small. I still need to look at where miKey comes from in the earlier branch and in the check methods before deciding whether to close it there too. The second check still dereferences quaverexSubKey without a null test. Any test should confirm the checks return the same booleans as before.